The container batch screen shows the scale and tank totals for the first scale (120 and 300), but its two grids of batch components stay empty. Operators need to see which component amounts make up each total, so those grids should list the components of the scale's batch and of its tank's batch.

Today the test only checks the two totals in txtScaleBatchAmout and txtTankBatchAmout, and nothing fills the lists behind gridScaleContainerBatch and gridTankContainerBatch. The totals are summed from scale 1, so the rows should come from the same place: the BatchConsistOf entries in the BatchConsistOfHT of scale 1's ScaleContainerBatch and TankContainerBatch. Those lists need rebuilding whenever the scale data changes. That means after a single Scale entity update and after a whole ScaleList is replaced. If I refreshed them only when the screen opens, they would go stale. Each rebuild clears the list under a lock before refilling it. It also has to cope with a missing scale 1 or a null batch by leaving that list empty.

The test should pin the rows, not just the totals. It should read the ComponentAmount cells from each grid's data rows. It should compare them after sorting, because hashtable order isn't stable: 40 and 80 for the scale, 100 and 200 for the tank. These values sum to the totals already asserted. I'm renaming the test to describe the broader check.